The UI tests in BradaLio.Tests fail now and then, mostly under Mono. Sometimes the background STA thread that hosts the forms dies before it signals that it is ready, and the test waits forever. Sometimes reading Application.OpenForms throws because a form opens or closes on another thread during the read. The tests should get through both cases instead of hanging or failing for no reason.

Right now StartQuitsThread starts the STA thread and calls ready.Wait() with no timeout. Under Mono that thread sometimes ends before it sets ready, and the domain sees no exception, so the test blocks with no end. I will wait in 5-second steps instead. If the thread is no longer alive after a step, I start a new one through StartQuitsThread and return. If it is still alive, I keep waiting. This is better than one fixed timeout, because a slow but working thread should not count as a failure.

The other problem is reads of Application.OpenForms. The teardown, WaitForForm and a test in another file all enumerate it while forms open and close on other threads. Enumerating a collection that changes underneath throws InvalidOperationException. I will add one helper, Forms<T>, that copies OfType<T>() into an array and tries again when it hits that exception. All the callers will use it, including the notification check in the other test. The array also lets the close loop run over a stable copy. A test should check that a thread dying before it signals is replaced instead of hanging, and that reading the forms during churn never throws.